Entering a quantity that is not a number crashes the app in the parts screens. Typing "." or "two" and then tapping Check Availability, or saving an edited item, throws instead of warning the user. The edit dialog also accepts zero or negative quantities. Both places should refuse these values the same way they refuse an empty field. The availability check has two related faults. A shortfall from an earlier check stays saved on the item even after a later check says the stock is available. And if the quantity is changed while the server is still answering, the answer is applied to a quantity that was never checked.

At present the edit-item dialog turns the quantity into a number with Convert.ToDecimal(QuantityEditText.Text). It uses the current culture and throws on any text that is not numeric. Nothing after it rejects zero or less, so those values are written straight onto Items.ElementAt(EditItemPosition). The availability handler also calls Convert.ToDecimal before its own Units <= 0 check, so that check never gets to run on bad input. I will switch both to decimal.TryParse. This keeps the culture-sensitive parsing, so "2.5" still means what it means today. In the edit dialog I will parse the already-validated Quantity string and treat a failed parse, zero or a negative value like the empty-field case, using the same "Please enter the AdHoc item requested quantity." alert. In the availability handler a failed parse leaves Units at 0, so the existing "Enter a valid quantity number." alert covers it without a second branch.

AvaialableQuantity starts as null and is only set when the server reports less stock than requested. Once a check has reported a shortfall, a later check reporting "Available" does not clear it, and the stale number is saved on the item. I will set it back to null in the Available branch so the item always carries the result of the last check.

The request is asynchronous, and the user can edit QuantityEditText while it is in flight. The fix I prefer is to capture the text just before sending and compare it once the answer arrives. If the text has changed, I drop the answer after re-enabling the Check Availability button. Add then stays in whatever state it was in, probably disabled, until the new quantity is checked. Disabling the text field during the request would also work, but it is more intrusive. Re-parsing and comparing numbers would treat "2" and "2.0" as the same, and comparing the raw text is simpler and errs on the cautious side.

The sibling adapter gets the same TryParse treatment, and other screens also need a look for similar crash paths. A test should type "." and tap CheckAvailability, expecting the valid-quantity alert and no crash. It should enter "0" in the edit dialog and expect the AdHoc alert with the trailing period, then check that a valid quantity still saves and the order goes through.